Some local variable and parameter names in the encryption helper and in the application view model are unclear or misleading. Examples are "utfD1" for a byte buffer, "aes" for something that only derives a key, and "o2" for a view model. I want these renamed to say what they hold so the code is easier to read and review. Behaviour, output and public method signatures must stay exactly the same.

The string overload of Encrypt turns the input into UTF-8 bytes in a variable called utfD1. It passes them to the byte[] overload, whose parameter is also called utfD1. That overload takes any bytes, not only UTF-8 text, so the name misleads. In the key method, the Rfc2898DeriveBytes instance is called aes. A reader may think AES runs there, but it only derives 128 / 8 bytes from hashKey and the fixed entropy string. In the ApplicationViewModel messenger callback, o2 says nothing about the weak-reference target. I'll rename these to data, keyDerivation and viewModel.

This is a pure rename. I'm not restructuring anything, such as wrapping aesm in a using, because the goal is zero change in behaviour. Renaming the byte[] parameter changes only the parameter name. Callers that use named arguments with utfD1 would stop compiling, so I still need to search the project for those. A test should pin down that encrypting a known string with a fixed key gives the same Base64 output as before. It should also check that Decrypt still round-trips and that the derived key is still 16 bytes.